When an admin removes a profile question, the next question created can come back under the same id. Users then see the old question's answers prefilled against the new one, for example a nickname showing up under "Town". A new question should get a fresh id and an empty answer, so stale answers never leak into unrelated questions.

The profile question ids look like they are allocated from the current rows, probably something like the highest existing id plus one. Answers keyed as question_Text_<id> are probably left behind when a question is removed. If only question 1 exists and is removed, the next add reuses id 1, and the orphaned answer ("Bobby") attaches itself to it. The forum has the same pattern with message ids and attachments, so I want the same guarantee in both places. Whether the fix is a monotonic counter or purging answers on removal still needs a look at the question store. A counter that never reuses ids is the more robust choice, because other data keyed by id would be covered too.

The test pins down the observable contract. Create a category and a Text question, send it to category 1, and have bob answer "Bobby". Then remove the question and add "Town". That question must get id 2, so after sending it to the category, bob's fill form renders question_Text_2 and does not contain "Bobby". Asserting on the id shows that the counter advanced past a deleted id, and asserting on the missing answer covers the leak itself.